In the tree view editor dialog, panels that share a nested category such as "General" then "Display" do not end up under one node. Each panel gets its own copy of the subcategory, so the tree shows repeated branches. Re-opening the dialog with a panel already selected also fails to reselect it when that panel sits below the top level. I want panels with the same category path grouped under a single node at every depth, the tree built without leftover entries, and the current selection restored whatever the panel's depth.

Today the tree is built by walking each panel's category path, where a category like "General" with name "Display" becomes a list of labels. At the top level, the add routine looks for an existing node with a matching `Bezeichnung` and reuses it. One level down, it calls `categoryToAdd.SubCategories.Add(category)` every time without checking for a match. So two panels under the same nested path produce two sibling nodes with the same label. The fix at that spot is to use `FirstOrDefault` on `SubCategories` by `Bezeichnung`, add only when nothing matches, and otherwise carry on with the existing node, so the recursive `AddItem` call attaches the panel or deeper levels to the shared node.

Restoring the selection has a related gap. It calls `Categories.SingleOrDefault(c => c.Bezeichnung == SelectedTreeItem.Category)`, which compares the panel's full category string against top-level labels only. For a nested panel that never matches, so nothing is selected. I'll add a small helper that splits the category string into its labels and walks down level by level through `SubCategories`, then look up the panel by reference in the node it ends on. I'm assuming a backslash separator, which probably matches how the path is split during building; that needs a check. I'll use `FirstOrDefault` rather than `SingleOrDefault`, so a leftover duplicate can't throw. A null category becomes an empty string and is looked up as an empty label. I keep empty segments with `StringSplitOptions.None`, so the lookup follows the same labels the build produced instead of silently skipping one. If any step finds no match, the helper returns null and the selection stays empty, as it does now for unknown categories.

While building, `Categories` is cleared inside the change handler before the rebuild, but the first pass over `TreeItems` doesn't clear it first. I'll clear it right before that loop so a repeated build starts empty and can't stack nodes on stale ones.

Tests should check that two panels with the same two-level path produce one top-level node with one child holding both panels. Panels that differ only at the second level should give two children under one parent. Reselecting a panel at depth two or more should find it. An unknown path should leave nothing selected.